On devices set to a locale that uses a comma as the decimal separator, the About page's map fails when it parses the stored company location. Coordinates should parse the same way on every locale. The social media tab should also not crash when the company data or its social media list is missing.

In this file, LoadMaps splits Location on ',' and calls double.Parse on each part without a culture. double.Parse follows the current culture, so on a device whose decimal separator is a comma, a value like "12.34" parses to the wrong number or throws. The map then ends up centred somewhere wrong, or the page fails. The fix is to pass CultureInfo.InvariantCulture to both parses. The stored string always uses '.' for decimals and ',' to separate latitude from longitude, so switching the split character instead would not help. The same bare double.Parse pattern shows up in the map, dashboard and helper pages, so all of them need the same invariant parse. Any code that writes coordinates back out has to format them invariantly too, or a round trip breaks again.

The switch case for the social tab reads companyData.SocialMedia.Count directly. That throws when companyData or SocialMedia is null. Using null-conditional access makes the comparison false in those cases, so the branch falls through to its else path, which probably shows NoInfoView. A test should run LoadMaps under a comma-decimal culture such as de-DE and check that latitude and longitude come out correctly. It should also open the social tab with null company data and check that nothing throws.